The test runner aborts instead of reporting a mistake when a script has a misspelled key name or passes an argument that does not fit a method parameter, such as a number too large for an int. Both cases should print a readable message, and the run should carry on so tests can assert on that message.

The `key` command hands the name straight to `Enum.Parse`, so a typo like "Escpe" throws an exception out of the command loop. I want to switch to `Enum.TryParse`, keep it case-insensitive, and write "no key " plus the given word to the output. `Frame()` should still run afterwards, the same as a real key press, so timing stays the same. In `Call`, overloads are matched by argument count, and only `FormatException` from `Convert.ChangeType` is skipped. A value like 99999999999 for an int parameter raises `OverflowException`, and an unconvertible type raises `InvalidCastException`. Both escape today.

I will add those two exceptions to the filter rather than catching every exception, so real bugs still surface. When no overload converts, the loop ends and the existing "no method … taking N argument(s)" message should appear; I still need to check that code. The tests should assert on the exact texts "no key Escpe" and "no method LevelSelectManager.loadMap1Level taking 1 argument(s)", and show that later commands still work.